Connection strings are encoded with the MD5-based helper inside the database pool, while the configuration loader is moving to the triple-DES helper. All encode and decode sites should agree on one cipher, so values written by one part can be read by the others.

Today the pool stores each connection string in `m_RealConnString` by calling `Md5Crypt.Encrypt` with `SC.BRIRERA`. It reads the value back with `Md5Crypt.Decrypt` in two places: inside a try/catch when it looks up a pooled entry, and when it clones a `DbEnv` from an existing one. The configuration loader now decodes the XML connection attribute with `Des3Crypt.Decrypt` and the literal "BrireRa", then passes the plain string to `DbPoolManage.CreateDb`. I swap all three pool call sites to `Des3Crypt`, keeping the same key, so encoding and decoding stay symmetric. If I changed only some of them, a value written by one helper would be read by the other, and that read would fail or return garbage.

`SC.BRIRERA` is probably the same as the literal "BrireRa" the loader uses, but I still need to check. Any connection strings already stored in config files in the old format must be re-encoded, or loading will throw. Other callers of `Md5Crypt` for connection strings still need a look. A test should check the round trip: `CreateDb` followed by cloning returns the same plain connection string. It should also check that a config value encoded with the new helper loads correctly.